A batch of small faults in the parameter view needs fixing. Closing the serial port while data is arriving can hang the window. An identifier reply that arrives in several pieces can get thrown away. Received hex chunks run together in the incoming log. An output path such as "..\out" is mangled. The "reading done" log message shows a type name instead of a size. Switching between ASCII and hex ident mode with an empty box does not take effect. In the text boxes, Ctrl+V replaces the whole box and Ctrl+X clears all of it, when both should act only on the selection.

The serial handler port_DataReceivedHandler runs on a pool thread and uses Invoke to push ProcessReceivedData onto the UI thread. Invoke blocks until the UI thread runs the delegate. If the UI thread is busy closing the port at that moment, the close probably waits for the event thread to finish, and the event thread is waiting for the UI thread, so neither moves. BeginInvoke still serialises the work on the UI thread, so the handler, the timer and the clicks keep from running at the same time, but the event thread no longer waits. One consequence still needs a look: a queued ProcessReceivedData can now run after the port is closed or while the form is going away, so its reads should tolerate a closed port.

For identification, ProcessReceivedData drops ident bytes older than 10 timer ticks, based on m_ulTickCountReceivedIdent. At present that stamp is only set inside the enclosing branch, after the inner block that clears m_lstReceivedIdentCmd. A reply spread over several reads can therefore age out halfway through. I will set the stamp on every received chunk, outside that branch, so the age counts from the most recent fragment. Stale fragments from an earlier exchange still expire after 10 ticks with nothing new arriving.

The smaller items are direct. rtbIncoming.Text gets each hexOutput appended with nothing in between, so the last byte of one chunk runs into the first byte of the next. A trailing space fixes that. The output path code calls Replace(".\\", currentDir), which rewrites every ".\" in the string. "..\out" becomes a dot followed by the directory, and a ".\" in the middle of a path is also changed. I will strip only a leading ".\" and put the current directory in front of the rest. Any other path starting with '.' gets the directory prepended unchanged, so "..\out" turns into the current directory followed by "..\out". The same Replace shows up in GetOutputPath in other files, and those need the same change so they stay consistent. The zInfoReadingDone message receives the byte array itself, which formats as a type name. The placeholder is probably meant to be the size, so it gets m_bySafeContainer.Length. The same fix applies in the other file that logs this message.

The ident radio handlers update m_iIdentifierIsAscii only inside the conversion branch, which probably only runs when there is text to convert. With an empty box, picking a mode changes nothing. After the conversion branch I will set the flag whenever the matching radio button is checked, and leave the conversion logic as it is.

In the key handler, Ctrl+V assigns Clipboard.GetText() to the whole Text, and Ctrl+X copies the selection but then empties the box. Assigning to tbTextBox.SelectedText handles both cases: paste inserts at the caret or over the selection, and cut removes only the selected part. Cut only touches the box when the selection is not empty, and that check stays.

Tests should cover these points. ".\out" and "..\out" should expand against the current directory. Paste into a partial selection should replace only that part, and cut should leave the unselected text. An ident reply fed in two reads within the tick window should be accepted. Choosing hex and then ASCII with an empty box should set the mode. The reading-done log line should contain the length. A test that closes the port while data is arriving would catch a return of the hang.